The skin save data this program writes is created with a different numeric argument from the other saved holders here, such as the badges entry, which uses 0. The skin entry should use that same value, so the top-hat skin, available skins and badges it carries are written where the rest of the data goes and get picked up alongside it.

Right now the skin entry is built from a `SerializableSkinSavedData` holding a single "hat_top" element in white. It is passed to `Save<SkinSavedDataHolder>` together with the unlocked `_availableSkins` and `_badges`, and the second argument is 1. The neighbouring `EmptySave<BadgesSaveDataHolder>("badges", 0, …)` uses 0. That number is probably a slot or version index. With 1, the skin record probably ends up somewhere other than the data it has to sit with, so the hat skin and its unlock lists may never be read.

The fix is to pass 0 for the skin entry. Its content and its extra fields stay as they are. I'd rather not change how `Save` reads that number, because other calls depend on its current meaning. I still need to check the other `Save` and `EmptySave` calls in this file, to confirm 0 is the value they share and that nothing expects a skin record at index 1. A test should load the written data and check that the skin holder sits at the same index as the badges holder and still has "hat_top" selected.